The 3D view sets its perspective projection only after the cube is drawn. So the projection only applies from the next frame on, and the very first frame renders with whatever projection the device already had. The resize handler also never lets the base form run its own resize handling. The first frame should render with the intended camera, and resizing should behave like a normal form.

Inside the BeginScene/EndScene block, the render routine sets the view with LookAtLH and sets the world transform. It binds the vertex buffer and calls DrawPrimitives for 12 triangles. Only then does it assign Transform.Projection with PerspectiveFovLH (45°, aspect 1, near 1, far 100). Device transforms are state that draw calls read, so each frame draws with the previous frame's projection. On the first frame that is whatever the device was created with. Later frames happen to look right only because the value never changes. The fix is to move the projection assignment up next to the view assignment, before anything is drawn. I keep the explanatory comment about the 700×700 client area and the 42.7-unit camera distance with it. I could set the projection once at device setup instead. But the render routine already rebuilds view and world every frame, and keeping all three together is simpler to read. It also stays correct if the device resets and loses its state.

OnResize overrides the form handler without calling base.OnResize(e), which skips the standard Windows Forms resize processing. I add that call first, before the pause logic that checks WindowState and Visible. The same two bugs probably exist in the menu form and the other D3D form, so they get the same fix. A test can't easily check a rendered frame. At minimum I'd check by hand that the first frame shows the cube with the correct perspective, and that minimizing and restoring still pauses and resumes.